Entity creation across the IFC Grasshopper components is inconsistent. Each component hands a different member of the shared belvaFenPriority instance to the IFC constructors, such as Priority, IfcDatabase, m_model, appLabel or Release. Every component should create its entities against the same shared database, so the model they build is one coherent whole.

Right now this layer-assignment component builds its IfcPresentationLayerAssignment from belvaFenPriority.Instance.Priority, name and an Identifier and Description. It is not the only one doing this. The alarm, controller and surface-refraction components also pass Priority. The window and proxy types pass IfcDatabase. The document and library references use m_model, the property set uses appLabel, and the actuator type uses Release. Some of these members are probably aliases and some probably are not. Either way, the owning model is unclear when it is read through so many different names. I'm settling on a single accessor, Database, rather than picking one of the existing names, because none of those names describes the role cleanly.

For this file the fix is a one-token swap in the constructor. The empty-refs path, where the assignment is still created and output, stays as it is. The setData calls that take Priority have to move to Database as well. The old members probably need removing or deprecating once nothing references them. A test should confirm that the layer assignment and the other entities all end up in the same Database instance.